Balloon labels lose their content when the player switches language. A label filled with a substitution, such as a coin count, comes back without the number after the switch. A label given plain text with no string ID is re-resolved under whatever ID it last held, or under none, and ends up blank or showing unrelated text. On devices whose culture uses a comma as the decimal separator, the table's ScaleFactor values such as "1.1" are misread, which makes fonts enormous. Labels should keep what they were set with across language changes, and scale factors should read the same on every device.

Today every setter on LocaleText_Balloon stores only the string ID in TxtID. OnLocaleChanged then calls SetLocaleTextID(TxtID, TextWrapWidth) no matter how the label was filled. SetLocaleFormattedTextID, in both its key/value form and its list form, applies substitutions the first time. On a language switch, though, the label is rebuilt from the bare ID, so a "###" placeholder comes back unreplaced. The SetLocaleString and SetLocaleFormattedString family assigns TxtID only when a non-empty _txtID is passed. A label set with plain text therefore keeps a stale ID from an earlier call, or keeps an empty one. Either way, the switch sends it through SetLocaleTextID, which clears the mesh text first. The label then shows the wrong string or nothing.

The scale problem is separate but sits in the same code. Each setter except SetLocaleStringWithWrap calls float.Parse on the ScaleFactor attribute with the current culture. Under something like de-DE the dot is not the decimal separator, so "1.1" comes out as 11. A 40-point font that FR scales to 36 would then be multiplied to 396 instead of rounding back to 40.

My fix is to remember the substitutions along with the ID. I add a list of TextFormation_Balloon that every setter except SetLocaleStringWithWrap overwrites. The plain-ID setter and SetLocaleString set it to an empty list. The key/value setters set it to a one-element list. The list overloads store the caller's list. The list form of SetLocaleFormattedTextID can already express every case, so OnLocaleChanged can always call that one method with TxtID, the stored list and TextWrapWidth. With an empty list it should probably behave like SetLocaleTextID, but I still want to check its substitution loop to be sure. I prefer this over keeping a separate key and value, or a flag for which setter ran last, because one path handles all cases. Keeping the caller's list by reference means that if the caller later changes the list, a switch will reapply the changed version. I accept that, since the list describes what the label should say.

For the plain-string setters, I assign TxtID unconditionally at the top, so an empty _txtID clears it. I also make SetLocaleStringWithWrap clear TxtID. OnLocaleChanged then re-resolves only when TxtID is non-empty, so a label set from literal text keeps that text. ScaleFactor is still applied only when an ID is given, and I update the summary comment to say so. I also need to check that the wrap width stored for SetLocaleFormattedTextID_DefaultWrap gives a sensible result when the label is rebuilt through the list overload.

For parsing, I pass CultureInfo.InvariantCulture to every float.Parse of ScaleFactor. I also extend the comment in SetLocaleTextID to say that values are written with a dot regardless of the device's culture. The attribute still has to be present and parseable; this change does not relax that.

The test should cover four things. First, a label set with SetLocaleFormattedTextID("txt_coins", "###", "50") reads "50 pièces" after switching to FR. Second, a label set with SetLocaleString("Hello") still reads "Hello" after the switch. Third, deactivating and reactivating the coins label keeps "50 pièces". Fourth, with CurrentCulture set to de-DE and a one-entry document whose ScaleFactor is "1.1", a 40-point label set by ID ends at 40. The test should restore the culture in a finally block so it does not leak into other tests.